The per-answer decoding loop exists twice: once in the page code (ManagmentReadPage.DecodeRows) and once as a copy in the test helpers (RawRows). The copies already differ. The tests should exercise the exact decoding the application uses, with a single shared implementation that both call.

Today the test helper RawRows builds its own decoder for each answer. It takes the factory with a null addItem, creates the specific decoder from the class number at the front of describCommand, and fills the name, description and value. It does not skip a null decoder, and it does not set dateParameters. The page's DecodeRows does both. So the tests check a copy and not the code that runs. Three callers already need these raw rows: the self-diagnostic read, the threshold read that goes through riverResultsThersholdFixing, and Decode itself. I am moving the loop into DriverResults as a static decodeAnswers(answers, addItem), next to the post-processing that consumes its output. I am not leaving it on the page class. DriverResults is the shared place every caller already reaches, and it only needs a DecoderLibrary using to do this.

Once that is in place, RawRows goes away, and the tests call DriverResults.decodeAnswers(answers, null). That means their rows now come with a date. They also now skip unknown classes instead of failing. I need to change every caller of DecodeRows and RawRows: Decode, the self-diagnostic loop, the threshold read and the test helpers. The tests should check that the riverResults output and the threshold row (230.0) stay the same through the shared path.